In the tutorial battle, who attacks first is currently decided by the normal lottery, which starts at 50% and is shifted by the preempt skill. The tutorial talks (March1Enemy, then March1Leader) are written in player-first order, so the tutorial's own battle should always let the player attack first. That keeps the script's sequence coherent.

Right now DicedeFirstAttackSide has two paths. It honours QuestDebug.alwaysAttackFirst when that is 0 or 1. Otherwise it draws the side from fPercent, which starts at 50.0f and is adjusted by preempt. Nothing in it knows about the tutorial. Roughly half the time the enemy opens the tutorial battle, and the scripted March1Enemy/March1Leader conversation then runs out of order. My fix is one more early return: after the debug override, if QuestTutorial.IsAvailable(), set QuestCommon.m_iFirstAttackSide to 0 and return.

I keep the debug check first so a developer can still force the enemy to go first in the tutorial. I'd rather not touch preempt or the lottery itself, because regular stages should still use them. The doc comment needs updating to say the tutorial always gives the player first attack.

The tutorial test should pin the order. After March1Start, March1Enemy should appear before March1Weapon, with the debug override left at -1. A separate test should check that the debug switch still wins on a normal march.